The container window no longer builds against the current data model. Its printing, station lookup and container-kind picker still use old names for the container's location, warehouse, protocol and kind fields. It also uses print helper types and option handling that the window cannot resolve. Please bring the window in line with the model as it is now, so that it compiles and opens from the main menu's container list. Every printout (barcode label, separator, summaries with and without weight, trailer sheet) must carry the same header data as before.

The window builds its printouts from a `Kontener` through a string of member names that the model no longer has. The location fields are read as `LokalizacjaNazwa`, `LokalizacjaUlica` and `LokalizacjaKodPocztowy`, but the model's fields carry underscores (`Lokalizacja_Nazwa` and so on). The warehouse is read through `Magazyn.Nazwa` where the model names it `NazwaMagazynu`. The protocol is read as `NrProtokolu` and `RokProtokolu`, and the container kind is read as `Rodzaj.Numer`, ordered by `x.Rodzaj` and searched with `"Rodzaj = ?"`, although the kind's display field is `Nazwa`. The "Numer kodu" and "Bez logo" options go through `UI.DoubleClick`, and the report types (`StringProperties`, `RaportPodsumowanie`, `Samochod`) need to resolve from one place.

I could add alias properties on the model for every old name the window uses. That would leave two spellings of each field, and the persisted names would drift further from what the window reads. So I point the window at the existing names: `Lokalizacja_*`, `NazwaMagazynu`, `Nazwa` on the kind, and `Numer` on the protocol. For the protocol year I use `DataWstawienia.Year` in place of a separate year field. That is probably a non-nullable date, but I want to confirm it before relying on `.Year`. I add model members only where the window needs an object rather than a field. These are `LokalizacjaMiasto`, because the code calls `.MiastoWNawiasie` and `.Miasto` on it, plus `ObiektPWK` and `Protokol`, which is the last entry of `PWK`. The print types go into their own `WydrukiKontenerow` namespace, and the window imports it. The option toggles go through `OpcjaWydruku.DoubleClick`, so they sit with the printing code.

The station lookup for the separator is a real fault, not just a rename. It calls `Convert.ToInt32(xModel.ObiektPWK)` on an `ObiektStacji` object, which cannot convert to an integer and so probably throws. Passing `xModel.ObiektPWK?.Id` fixes that. When there is no station, the null converts to 0, `FindObject` finds nothing, and the station text falls back to "". The missing-client check on `xSamochod` still stops the print with its warning, as it does now. The kind picker's link now opens `RodzajKontenera_Lista` instead of `RodzajKontenera_Widok`, and re-reads the kind by `Nazwa` with in-transaction evaluation, so kinds added but not yet committed are still found.

I need to be careful that the printed text stays the same apart from the field sources. The "Protokół: " prefix keeps its separators: " / " in the per-container branch and "/" in the separator branch. Kind falls back to "Brak", capacity is still divided by 1000 for the m³ text, and the combined postal-code-and-town line is still built from the postal code plus `LokalizacjaMiasto.Miasto`. `LokalizacjaMiasto` must return null for a blank town, so that the existing `== null ? ""` guards keep working.

Other code that still uses the old member names, or the old `UI` helper, needs a look. The `.repx` templates should also be checked, since they probably bind to the `StringProperties` and `RaportPodsumowanie` property names, and those must stay as the reports expect.

A test should open the window the way the main menu's container list does, over its own store. It should check that a new container defaults to the first station by name, and that the stored container keeps that `ObiektPWK`. Further tests should cover the separator print on a container with no station, which must not throw and must give an empty station. They should also check that the header carries the warehouse name, the protocol number with its insertion year, and the kind's name. Finally, picking a kind by its name in the combo should set `xModel.Rodzaj`.